The ketone display on this summary view misbehaves in two ways. Recording or deleting a blood ketone reading does not refresh the view, because only glucose changes do. And when a ketone slot has no reading, the "--" placeholder and its blue colour are applied to the wrong label, so the value label keeps stale content. Ketone-only changes should refresh the view, and empty slots should show "--" in the value position.

`DataUpdated` calls `UpdateAll()` only when the change set is null or contains "Blood-Glucose-mmol/L". The comment even says a ketone-only change does not refresh. So a user who records just a ketone reading sees nothing update until some glucose change happens. The fix is to refresh on "Blood-Ketone" as well. The null case still means "everything may have changed" and keeps refreshing. I could refresh on every notification, but that throws away the filtering that keeps unrelated sources from triggering rebuilds. So I add only the key this view actually renders. I should confirm that "Blood-Ketone" is the exact key the data layer puts into the change set, since a mismatch would silently keep the old behaviour.

Inside the refresh there is a second bug. In the "not recorded" branch for each of the three ketone slots, the code sets Text and TextColor on `_ketone1_d`, `_ketone2_d` and `_ketone3_d` rather than on the `_v` labels. The `_v` value label therefore keeps whatever it showed before, probably the old reading after a deletion. I should write "--" and `Colors.A8_BLUE_X` to the `_v` labels instead, and I should check what the recorded branch puts in the `_d` labels so those still show something sensible when empty. The accessibility text in `ketone_description` is already correct. A test should do two things: fire `DataUpdated` with a set containing only "Blood-Ketone" and check that the view refreshes, and check that an empty slot shows "--" in its value label, including right after a reading is removed.